When a bundle's front matter is requested without a custom cover template, the built-in cover has no test confirming that it comes out as a single page at the requested paper size and carries the request's details. I want that covered for both the default layout on A4 and the US layout on Letter. Both are templateless paths that users rely on, and a regression there would silently produce empty or wrong covers.

The `assemble.frontMatter` step takes an `AssemblyRequest` whose `FrontMatterRequest` holds `CoverDetails`: court, case number, title, parties with roles, hearing, bundle title and preparer. It also holds a cover layout that can name a built-in like `builtIn:cover@2` or `builtIn:cover-us@1`. When the template argument is null, the step should fall back to the built-in layout. Nothing in this test class exercises that fallback yet, so I'm adding a fact next to the others that drives the existing `Run`/`Completed` helpers and opens the output with PdfPig.

I'll run two cases in one loop rather than as two separate facts: the default cover on `PaperSize.A4`, and the record `with`-copied to `builtIn:cover-us@1` on `PaperSize.Letter`. For each, the test should pin down exactly one page, a page width matching the paper (to 0 decimal places), and joined word text containing each detail. The parties and "Defendant" prove the list is rendered, and "Prepared by Counsel" checks the preparer label. Words are joined with spaces so that multi-word values like "High Court" still match after PdfPig splits them. The test uses distinct ids per iteration so the request files don't collide. No production code changes; if an assertion fails, the built-in layouts probably need a look.